The UI tests in CSTests match the host application's generic modal window by the type name "Wnd". That class now appears to be called "frmWindow", so the checks no longer recognise it. The dialog-dismissing watcher may handle these windows wrongly, and the diagnosis test's wait for progress windows to close may pass too early. The tests should recognise the window type by its current name again.

Two places in the test code compare `w.GetType().Name` against "Wnd". The first is in the background dialog watcher. It skips a form unless the form is visible and either modal with a type other than the generic window, or contains a `ctrlErrorMsg`. A generic modal window is left alone, and anything else modal gets its yes button clicked, or its text logged to `Dialogs` before being closed. The second is in the diagnosis test. `Until` waits for diagnosis to finish, for both transmitters to be disconnected, and for no visible modal "Wnd" form to remain open. The comment says each transmitter is disconnected in a progress window of its own. The generic window class is probably now named "frmWindow", so neither check matches any more. The watcher would treat those progress windows as ordinary dialogs and close them. The wait would stop covering them at all.

I'm updating both string literals to "frmWindow" and leaving the logic alone. Matching by `typeof` isn't an option, because the type belongs to the host and the tests identify it only by name. Whether other test files still use "Wnd" needs a check. The diagnosis test itself is what pins this down: the progress windows must stay untouched by the watcher, and the wait must hold until they close.